The installer's install step runs on a background worker, but it reads WinForms controls directly from that worker thread. This covers the component checkboxes, the SQL server and credential text boxes, the file path boxes and the demo-data checkbox. Touching controls off the UI thread is not allowed. It can throw cross-thread exceptions under the debugger or return unreliable values. The install work should stay on the background thread, and all control values it depends on should be read on the UI thread, so that installs behave the same whether or not a debugger is attached.

The install handler runs inside backgroundWorkerInstall's work routine. It calls SetVariables, which captures the install type and the environment list into fields, and then checks chkComponentDatabase, chkComponentWebsite and chkComponentProcessAgent to decide which installers to run. Each of RunDatabaseInstaller, RunWebsiteInstaller and RunProcessAgentInstaller builds an installer object and copies its settings straight from controls: txtServerName, the SQL user name and password boxes, chkServerWindowsAuthentication, the file path boxes, chkInstallDemoData, txtCollegeLiveUserPassword and others. All of that runs on the worker thread. The website path already reads the combo box's SelectedValue through Invoke, and a comment there says why. The rest of the control access was simply never moved over.

The fix is to marshal every control read onto the UI thread with Invoke, and to keep the slow installer work itself on the worker. I'll wrap SetVariables together with the three checkbox reads in a single Invoke and copy the results into local bools. The worker then branches on those locals. SetVariables presumably reads controls too, since it takes the install type and the environment list from the form, so it belongs inside the marshalled block. In each Run method, I'll wrap the block of property assignments in an Invoke lambda. The installer objects are then fully populated before Install or Upgrade runs, because Invoke is synchronous.

I considered capturing everything once before RunWorkerAsync, into a settings object on the UI thread. That is cleaner, but it means restructuring three methods and the call site. Invoke is already the pattern in this file, so following it keeps the edit small and consistent. The website method already has an inner Invoke for SelectedValue. Once the surrounding block runs on the UI thread, that inner call nests on the UI thread. I need to check it doesn't deadlock. Control.Invoke called from the owning thread runs the delegate directly, so nesting should be fine. Non-control values such as FileHelper.ApplicationPath and InstallEnvironments can sit inside or outside the lambda without harm.

There are some edge cases. If the form is closed or disposed mid-install, Invoke will throw. That is no worse than today's direct access, but it's worth watching. Invoke blocks the worker until the UI thread is free, so the UI thread must not be waiting synchronously on the worker, or it deadlocks. Its progress reporting goes through BackgroundWorker, which posts asynchronously, so that should be okay. I'll keep the lambdas to pure reads.

To test this, I'll run the install and the upgrade with each combination of component checkboxes under the debugger. Cross-thread checks are enforced there, and no InvalidOperationException should appear. The installer objects should receive exactly the values typed into the form, including the SQL credentials, the Windows-authentication flag and the demo-data flag.